Renaming a procedure in an existing MTP service goes wrong when another procedure's name ends with the renamed one. With "Prefill" and "Fill", renaming "Fill" to "Top" edits the "Prefill" declaration instead. Only the intended declaration should change, leaving similarly named ones intact.

When a declaration is renamed, the helper in BravoVex.Helper builds a regex from optional tabs or spaces, the escaped old name, then the colon (and, in the other branch, the escaped old type). It matches without case and uses only the first match. Nothing stops the name from matching at the tail of a longer identifier, because the leading whitespace group may match nothing. So "Fill" also matches inside "Prefill :", which comes first in the declaration. The wrong line is probably rewritten and the real "Fill" is left alone.

I'll put a negative lookbehind for a word character, (?<!\w), after the whitespace group in both branches. Then the name can't start in the middle of an identifier, and underscores and digits count as part of it. This is close to \b, but the lookbehind states exactly that only the left side needs guarding. The colon pattern already fixes the right side. The test should create "Prefill" and "Fill", rename the second row to "Top", and check that "Prefill" keeps its tag while "Top" carries "FillTag".